The data provider that builds the collaborator's scheduler events is hard to read and maintain. Its loop over assigned tasks uses opaque generated names: AV14GXV1 for the collection of tasks returned for the date range, and AV15GXV2 for the loop counter. Anyone reviewing or debugging how tasks become scheduler items has to work out what these hold. Give them names that say what they are, the assigned tasks and an index, so the code explains itself. The events produced, their count, order and field values, must stay exactly as they are now.

Right now the procedure first reads activities through pr_default and closes cursor 0. It then sets AV15GXV2 to 1 and calls pract_llenar_sdt_tareas_asignadas with AV5dateFrom and AV6dateTo, which fills the out parameter AV14GXV1. A while loop runs while AV15GXV2 is less than or equal to AV14GXV1.Count. On each pass it takes Item(AV15GXV2) into AV8SDT_TAREAS_POR_DIA and creates a new SdtSchedulerEvents_event. It adds the event to Gxm2schedulerevents.gxTpr_Items, copies the id, start time, end time and other fields, clears additional information, and increments the counter. The logic is fine. The trouble is only that GXV1 and GXV2 say nothing about what they hold.

I'm choosing a plain rename over restructuring, for example swapping the index loop for a foreach. The GXBaseCollection Item accessor is 1-based, as the loop starting at 1 with an inclusive bound against Count shows. Rewriting the iteration would risk off-by-one changes for no gain in readability. So I'm keeping the numeric prefixes, giving AV14TareasAsignadas and AV15Indice. The AV-number convention stays consistent with the other members, such as AV8SDT_TAREAS_POR_DIA and AV5dateFrom. A related cleanup renames the subroutine S111 to AddOneEntryPerDay in the other procedure, and this fits the same goal.

All uses of the two names have to change together, or the class won't compile. That covers the field declarations, int for the index and GXBaseCollection<SdtSDT_TAREAS_POR_DIA> for the collection. It also covers the initialisation in the setup method, where the collection is constructed with context, "SDT_TAREAS_POR_DIA" and "Intranetu8". Then come the loop initialiser, the execute call's out argument, the while condition, the Item lookup and the increment. I still need to search the rest of the class for any leftover reference to AV14GXV1 or AV15GXV2. I also need to check whether the source object these members come from should get the same names, because the next regeneration could otherwise undo the change.

The edge cases come from the existing loop and must stay the same. If the procedure returns an empty collection, the condition fails at once and no events are added. The inclusive bound means the last item is still processed. The out parameter replaces the collection built in the setup method, so that earlier instance stays a placeholder, just as it is today.

A test should run the data provider over a date range with known assigned tasks. It should check that the number of scheduler items matches the tasks, and that ids, start times and end times match in order. Additional information should be empty for each item. A range with no assignments should produce no items from this loop. The results should be identical before and after the rename.